The KPA500 Operate/Standby buttons do nothing useful. Clicking one while the amplifier is in operate sends operate again, and clicking one in standby sends standby again, so the amplifier never changes state from the panel. Each click should flip it to the other state.

The click handler acts only when AmplifierHelper.Instance.IsValid is true. It then picks the command from the helper's Operate flag rather than from which button was pressed. The branches are inverted. When Operate is true it calls SendKpaOperate, and otherwise it calls SendKpaStandby. So every click re-asserts the current state. The fix is to swap the two calls, so that operate sends standby and standby sends operate, and to reword the comment to say that both buttons toggle.

One option would be to make each button send its own fixed command. The existing comment and design base the command on the Operate flag, so I keep the toggle and only fix its direction. Operate is refreshed from the ^OS1;/^OS0; replies during polling, so a click made before the next poll may act on a stale flag. That probably isn't a concern here. Clicks made while IsValid is false should still be ignored. A test should check that Operate true leads to SendKpaStandby, false leads to SendKpaOperate, and an invalid state sends nothing.